When a test in the accounts job suite opens an account search and the requested account never gets picked, the search box stays open and the run appears to hang. The helper should close it after a bounded wait and report which account was being searched.

Today the Boxes helper runs a 100 ms timer that checks every modal form it finds. An FrmSearchTree is only closed once picked is true, and then it records "search left open". If the account text never matches a row in GridView1, picked never flips. The timer keeps ticking, the modal stays up, and act never returns, so the test hangs with no clue about the cause. I'll capture a deadline, giveUp, sixty seconds after the helper starts. The search branch then closes the box when picked is set or Now passes that deadline, whichever comes first.

In both cases the recorded text becomes "account search: " plus the account. That names the account, so a failure message says which lookup went wrong rather than a generic note. I'm not adding a separate timeout message, to keep the returned strings simple.

Tests that compare the old "search left open" text probably need updating. One check worth writing is that an account name missing from the tree still returns within the deadline and shows up with its name.